The cache manager keeps every cache it makes for as long as the owning object lives, unless someone deletes it by hand. A long session over a large model can therefore hold caches for thousands of curves, surfaces, faces and breps, and memory only grows. I want a way to set, at start-up, the largest number of caches of each of these four kinds kept at once. When one more is made, the oldest of that kind should be dropped, just as an explicit delete would drop it. A cache in use must not be torn down underneath its user. With no limit set, behaviour must stay as it is today.

Today the manager keeps an array of caches per object in s_caches, one slot per IwObjectCacheType. The create path takes s_lock, looks up or makes the array, fills the slot with CreateCache when it is empty, and returns the slot. Nothing ever empties a slot except DeleteObjectsCache or the owning object going away. So the number of live caches is bounded only by how many objects are alive and have been touched. That is the need: a cap per type that callers can set once.

I'll keep a limit per cache type, with 0 meaning no limit and 0 as the default, so existing programs see no change. For each type that has a limit, a queue records caches in the order they were made, together with their owner. A creation-order queue is the simplest thing that matches "drop the oldest". A true least-recently-used order would mean touching shared state on every lookup in GetObjectCache, which is the hot path. The owner is held through a WeakReference, because the queue must not keep breps and curves alive when the cache table itself is weak. I'll add a public setter on the manager, plus a small IwCacheMgrBrep class whose constructor sets all four limits, so a program can size things in one line at start-up and need not keep the object.

When a new cache is made and its type has a limit, I enqueue it and dequeue from the front while the count exceeds the limit. Each dequeued entry is acted on only if its owner is still alive, still has an array in s_caches, and that slot still holds the very same cache object. The identity check matters: the cache may have been deleted and then recreated, and the newer one must not be dropped for an old entry. Entries that fail the check are just discarded. A passing entry has its slot cleared. If the cache is checked out, I only set m_bDropped, since disposing it would pull it from under its user. Otherwise I collect it for disposal. The disposal runs after s_lock is released, because Dispose may be costly or reach other locks, and I don't want that under the manager's global lock.

There are some edge cases. The limit is clamped to zero or more. Caches made before a limit is set are never enqueued, so they are not counted and won't be evicted by the limit. Lowering a limit trims nothing at once; the trimming happens at the next creation of that type. Stale entries, whose owner was collected or whose cache was already deleted, still take up places in the queue until they reach the front. CreateCache can return null, and then nothing is enqueued.

Other code has to follow. IwCacheObj needs the m_bDropped field, reachable from here. Its check-in path has to dispose the cache when the last check-out ends and the flag is set. I still need to look at how IsCheckedOut and check-in count nesting, so that the dispose happens exactly once. DeleteObjectsCache should probably leave the queue alone, since the identity check already covers deleted caches.

Tests should pin down several cases. With a limit of 2 and three objects, the first object's cache is gone from GetObjectCache and disposed, while the other two remain. A checked-out cache that gets evicted is not disposed until its last check-in. Deleting a cache and recreating it leaves the new one in place when the old queue entry comes up. A collected owner is skipped without error. A limit of 0 keeps everything.